Reading a device property's programmer fade or programmer delay throws a null reference exception when there is no programmer session, for example while disconnected. These getters should report no value in that case, the same way the programmer value getter already does, so the GUI keeps working.

The fade and delay getters on this device property fetch `ConnectionManager.getInstance().ProgrammerSession` and call `getProgrammerFade` or `getProgrammerDelay` on it straight away. The existing comment admits that, unlike `ProgrammerPropValue`, the fade getter does not check the session for null. So whenever no session exists, probably before connecting or after a disconnect, both getters dereference null and throw. Both getters already return null when the session has no value, and in that case nothing is cached. Returning null when the session itself is missing fits that same path and matches `ProgrammerPropValue`.

So in both getters I return null right after reading the session if it is null, and I fix the comment to say the getter now checks. This has to happen before anything is written to `this["ProgrammerFade"]` or `this["ProgrammerDelay"]`, so no stale entry gets cached. Callers probably already handle null, since the no-value path returns it. A test should read both properties with no session and expect null with no exception.